Saving a list that contains Vector2 or Vector3 values and then loading it back gives the wrong result. Only the first vector comes back right. Every entry after it is read from the wrong place, so the values are scrambled or parsing fails. For example, a list of two Vector2s, a Vector3, an int and a float should come back exactly as it was saved, and today it does not. Lists that mix vectors and plain numbers are a normal thing to persist, so loading must return the same items in the same order, wherever they were saved.

Each list-parsing loop here reads the entry count from `splitString[i + 4]`. It then finds each entry's type at `i + 6 + (x * 4)` and its first value at `i + 8 + (x * 4)`. A type of 2 also reads a second component at `i + 10 + (x * 4)`. A type of 3 reads a second and third component at `i + 10` and `i + 12` with the same offset. So the loop assumes every entry takes the same four tokens in the split array, whatever its type.

That assumption holds for scalar entries but not for vectors. A Vector2 entry uses two tokens beyond the usual four, because its second component sits at `+10`. A Vector3 uses four extra tokens, reaching `+12`. After one vector, every later entry's type and value are read at an offset that is too small. The next "type" is really a component of the vector, or something near it. That either gives wrong values or breaks `int.Parse`/`float.Parse`. A list made only of scalars, or one whose only vector is the last entry, works by luck. That is probably why this went unnoticed.

The fix I want is to keep a running count of those extra tokens and add it to every index the loop computes. I'll declare it beside `x` in the loop header as `extra`, starting at 0. I add 2 after a Vector2 is built and 4 after a Vector3 is built. Every index then becomes `i + k + (x * 4 + extra)`. I could instead drop the `x * 4` arithmetic and move a single cursor through the tokens. That would be cleaner, but it means rewriting every branch, including the types 0, 1 and 4 that already work. This parsing block is repeated several times in this file and again in another file. A small, uniform change keeps all the copies parallel and easy to check against each other. The increment has to come after the component reads inside the vector branch, so the vector's own indices use the offset from before it.

Edge cases: the other types I can see handled here (0, 1 and 4) keep their four-token stride and leave `extra` unchanged. I should still look at whether any other type in these loops also uses more than four tokens. If one does, it has the same bug and needs its own increment. `extra` is declared in the loop header, so it resets for each list and cannot leak from one key's list into another's. The Vector3 branch in one copy ends with trailing whitespace. That does not matter.

The same bug is in three places in this file, and the equivalent loops in the other loader over `spitsJson` need the identical correction. I'll apply the same `extra` pattern there so the two code paths agree. While I'm in that other file, the rename path is built by joining with a hard-coded backslash. I'll switch it to `Path.Combine` so it works on non-Windows test runners.

The tests should round-trip a list that forces the offset to build up across entries. Two Vector2s come first, so the second one checks that the first's extra tokens were counted. A Vector3 follows, then an int and a float, so scalars are checked after both kinds of vector. The assertion compares the loaded value with an `ArrayList` of the original items. That pins down types as well as values and order. I want this test in both the save/load API suite and the unit-based loader suite, since they use different parsing copies.